Two bugs in the TFS 2012 work item wrapper. Reading the rating of a work item whose Rating field exists but has no value throws instead of returning an empty string. Also, the rich-text check on the Description field gives the wrong answer. Both should behave correctly.

The rating property looks up the field with reference name "Microsoft.VSTS.Common.Rating" and calls ToString on its Value. When the field exists but is unset, Value is null, so the property throws a NullReferenceException. It should return the empty string, the same as when the field is missing. A null-conditional call with a fallback to string.Empty fixes this in place. I prefer that to an extra if/else branch because it matches the existing fallback.

The rich-text check compares the Description field's FieldDefinition.FieldType to FieldType.Double. A description is never a double, so this is almost certainly a typo and the check returns false for real HTML descriptions. Comparing against FieldType.Html matches what the method means. The surrounding try/catch still covers work item types with no Description field. Tests should cover three cases: a Rating field present with a null value yields an empty string, an HTML Description reports true, and a plain-text Description reports false.